The services tests cover creating documents, but not what happens after an invoice exists: booking it into the journal and ledger, exporting the journal to the accounting system, dunning and settling it, and the DATANORM article export. Those paths are untested, and the dunning run appears to pass over open invoices whose payment record has a blank status. The dunning run should find those invoices again. These flows should be covered so that regressions in posting, export formats, reminder levels and payment closing show up in the test run and not at a customer.

Today the fixture builds a form instance with a confirming shell and a fresh database. That is enough for the numbering and document tests. The booking, dunning and export modules, however, run inside a form that needs a page host, if only for its wait count. They also report through ErrorDisplay's info handler, which nothing in the tests listens to. So first I give the form a CraftsFormHelper with a small site that has no page. Then I hook ErrorDisplay.ShowInfoHandler so that each message lands in m_Bsh.m_Messages. The handler is static, so Dispose has to unhook it, or later test classes would write into a disposed fixture.

For the journal test I want a short readable view of the journal rows, so I write a helper, Kladde. It walks the rows of one code and joins account, amount, VAT, VAT account, counter-account, joined flag and export flag into one string per row. The invoice carries two VAT rates. I expect one revenue line per rate against debtor 10001, with the second line joined to the first. Both lines start with export flag 1. The ledger should then hold one transaction with even debit and credit. The payment tracking should have taken the gross amount of 1725. A second InKladdeVerbuchen on the same document must fail, because an invoice is booked only once.

The export half of that test is mostly about what must not happen. With option 6100 set to DATEV, T3FibuExport returns true, but the message list shows the licence notice and every journal line still ends in flag 1. I only check that outcome; I leave the gate itself alone. With the option at 0 the ASCII format runs. HWPFBS.DAT should then hold six records, a debtor, revenue and VAT record for each line, each 513 characters long. I check the document key, the accounts and the amounts at fixed offsets, and that the flags move to 2.

The dunning test is where the real defect is. IstMahnfaellig and the loop that walks the payment records both compare m_Status to a single space. A fresh payment record probably comes back with an empty or differently padded status. The record then fails that check and is never found due, and the loop stops at once. One alternative is to make every writer store exactly one space. But older data may already hold other forms, so I would rather read leniently and compare RTrim(m_Status) against the empty string in both places. A status of "G" still excludes the record, as it should.

The test sets up a plan "00" with levels 1 and 2, waiting 7 and 14 days. The invoice is 60 days old and goes into the payment tracking. I queue it in tmpMahnAktuell and process, sort and dun the list. The result should be a document of type "22" for customer K1, worth 1725, with the subject "1. Mahnung zu Rechnung 1 vom …". The record moves to level 2, dated today, and the list is left empty. If I queue the invoice again at once, it must be refused, because level 2 waits 14 days. Then come a part payment of 1700 and a discount of 25. Bereinigen must refuse while 25 is still open, and succeed once the paid sum reaches 1725, leaving status "G".

Finally, DATANORM. Two articles share the number 4711 but belong to two supplier codes, and only the supplier GN's article may appear. I pin the header line with date and name, the default main group line, and the A, B and P lines. These check the semicolon in the second description becoming a comma, prices in cents, and the splitting of the group code into discount and product group.